The overview page's polling threads write the voltage, CPU clock and CPU voltage labels straight from their worker threads, not from the window's own thread. Closing an overview page also closes the shared gate for good, so no overview page can run again and the tests have to abort the threads by hand and dispose the page rather than close it. I want the labels updated only on the UI thread. Closing one overview page should stop its own polling and leave the overview that stays open still updating. The tests should check both.

Today each polling loop on the overview page builds its text and assigns it to the label from the worker thread. In `Form_Overview_FormClosed` the threads are aborted and joined, and then the static `MResetEvent` is closed. Because that gate is shared, closing any one overview page leaves the main window's overview unable to wait on it again. That is why the fixture keeps its single window open until the end of the run, and why `SettingsAndAMachineWithoutGpuHideTheirRows` aborts and joins `UpdateCUPF` and `UpdatePOV` itself and then calls `Dispose`.

The fix in the form is to hand each new text to the UI thread with `BeginInvoke`, so the worker never waits on it. Closing should reset the gate rather than close it, and should also unsubscribe `PowerModeChanged_Overview`. I could have marshalled with `Invoke`, but a blocking call from a thread that is about to be aborted and joined on the UI thread would risk a deadlock at close.

For the tests, the existing pause-and-resume test in this file gets a watcher from the fixture's new `SetOffThread`. It is attached on the UI thread to `label_5VoltageDescription` and records whether `TextChanged` ever fires with `InvokeRequired` true. After the page resumes and shows 4.500V, the test asserts the watcher never tripped. The thermal test gets the same check.

The settings test should now close its extra page normally, using `Close` and not a manual abort and dispose. I also move the restore of `ui_pcb_ver` and `ui_cpu_volage` to after the close. The close path probably consults those settings when deciding which threads exist, and `UpdateCUPV` is null on this page. After the close I assert that `UpdatePOV` is no longer alive. Because the reset leaves the gate shut, I call `Form_Overview.FormOverviewRoutine` for the overview page to hand the gate back to the overview that stays. Then, off the UI thread, I switch the stubbed `getVoltage` so the 5 V rail reads 4.75. The test checks that the main overview shows 4.750V, which proves its polling survived the other page's close, and it restores the stub in a `finally`.